The transmitter configuration form only works for a transmitter at Modbus address 1. Every write it sends, whether from combo boxes, numeric fields or the raw register write box, goes to address 1, wherever the device was actually found. A transmitter at any other address, such as a two-channel model at address 3 on another port, ignores the changes, or another device receives them. Separately, when the unit is set to Fahrenheit, the offset field does not read back what the device holds, and its limits do not fit Fahrenheit. Both need fixing so the form can be trusted on real installations.

In the form, the recursive routine that queues writes for each RegisterComboBox and RegisterNumericUpDown builds its WritePacket with a literal 0x01 as the slave address. The handler that writes a typed value to a typed register address does the same. The form already holds the device it was opened for, so I will pass device.Address in all three places instead of the constant. I am not adding an address parameter to the write path, because the form is always bound to one device, and reading it from that device keeps the reads and writes in agreement. The reads probably already use the found address, since the form's first read succeeds against a non-1 device. I should still check that.

For the Fahrenheit case, the input-type handler converts the range and current bounds through CelciusToFahrenheit but leaves offsetReg as it was. Its minimum, maximum and multiplier probably stay at their Celsius settings, so the raw register is scaled and clamped wrongly. In the Fahrenheit branch I will set the offset to a minimum of -4, a maximum of 212 and a MulCoefficient of 0.2. A raw 160 should then show as 32. I need to confirm the Celsius branch still resets these values when the user switches back.

The existing test helper always opens model 19 at COM3 address 1. I will let it accept an already-opened form, so one test can open model 20 at address 3 on a COM4 line at 19200 with no parity. That test changes the input-type combo on register 19 to index 4, writes the configuration, and then reads register 19 directly from address 3 to confirm it holds 4. A second test seeds register 10 with 5 and registers 15 to 17 with 1, 0 and 160. It then checks that the offset control shows value 32, minimum -4 and maximum 212.